After a save is reloaded, the star count is off by one. A completed tutorial earns no star during play, but on load every completed puzzle entry is counted, the tutorial included. The count should be the same whether the player just played or just reloaded.

The EasySave tests mark "fish017" and "dragTutorial" complete, then reload and assert a star count of 2, with a comment saying the tutorial counts on load. In play, SetPuzzleComplete gives the tutorial no star. The load path in EasySaveManager does something else: it walks PuzzleInfo and adds to mStarCount for every Complete entry, because stars are recounted from completed entries instead of being read from the file. That loop should skip keys containing "Tutorial", matching the rule in SetPuzzleComplete.

The test should pin down both sides. Before the reload, with two completions of which one is the tutorial, GetStarCount should be 1. After the reload it should still be 1, and GetPuzzleComplete("dragTutorial") should stay true. That shows the tutorial is still recorded as done and is only left out of the star total. The existing comment claiming the tutorial counts on load needs to change to say it is skipped, as in play.